When generating the electronic document for a credit/debit note, the code reaches the first DTE in the envelope's included documents through an explicit cast to a concrete list type. This cast is brittle and noisy. It should read the first included DTE directly, so the code keeps working if the collection's declared type changes.

After ghn.getEnvioDTE builds the envelope, the code casts envioDTE.DTEincluidos to List<dte.DTE> twice. It then indexes element 0 to fill nota.DTE from DTETimbradoFirmado and nota.TED from TimbreTED. The cast suggests DTEincluidos was once declared as a weaker type, such as an untyped or interface collection, where indexing was not available. If that property is now declared as a typed indexable list of dte.DTE, the cast is redundant. It would also throw at runtime if the backing instance ever became another collection type. So I index the property directly and leave the rest alone.

This only compiles if DTEincluidos is declared with an indexer that returns dte.DTE. That declaration probably changes elsewhere, and other call sites that cast it the same way need a look. An empty collection would still fail on index 0, as it does today. A test should generate a note and check that DTE and TED are filled from the first included document.